Two problems on the control form. If the home colour in the settings file is missing or unreadable, the away colour is never applied on startup, even when it is valid. And once the display window has been closed, the display button no longer opens a fresh one. Each team's colour should load on its own, and pressing the button after closing should open a new window.

On load, both team colours are read from the "Pictures" section as ARGB integers inside a single try with an empty catch. If "Home Color" is missing, Convert.ToInt32 throws, and the away assignments to txtAway and panel15 are skipped. I'll give each team its own try/catch. Failing silently per team fits the existing style. The away test now sets only the away colour through btnColorSelectAway, expects it saved as "Away Color", and checks that it shows on txtAway after a restart while home is left unset.

button1_Click cycles a level field: 0 means no window, 1 means windowed at 300x300, 2 means full screen. States 1 and 2 assume the form is still open under the name "FormSc1". If the user closes it, level stays at 1 or 2, so the next press tries to act on a form that is gone. I'll check Application.OpenForms["FormSc1"] first and reset level to 0 when it is null. That way the normal path creates a new display, and I don't need a separate FormClosed hook to keep level in step. The display test closes the window and asserts that the next open yields a small, windowed display.